Picking a photo from the gallery or taking one with the camera can leave the shared photo-picking lock in a broken state. If a call waits 30 seconds without getting the lock, it goes ahead anyway, and when it finishes it still releases the lock. That frees a slot it never held, so later pick operations can run at the same time or the semaphore fails. Each call should give back the lock only when it actually obtained it, so that one photo operation runs at a time.

Both PickPhotoFromGalleryAsync and TakePhotoFromCameraAsync call _pickPhotoLock.WaitAsync(PickPhotoTimeout) and throw away the result, then call _pickPhotoLock.Release() unconditionally in finally. The semaphore is created with an initial count of 1 and a maximum of 1. If the wait times out because another pick still holds the lock, the timed-out call runs its pick anyway and then releases. Two things can follow. If the holder has not released yet, the count goes back to 1 while the holder is still inside, and a third caller can enter alongside it. If the holder releases first, the second Release pushes the count past the maximum of 1 and throws SemaphoreFullException from the finally block. That exception would also skip the second EndLoading in that finally.

I want to keep the current behaviour of carrying on after the timeout, since the field comment already describes it that way and a stuck picker should not block the user forever. So I store the boolean from WaitAsync in a local `locked` and call Release only when it is true. I also update the comment on PickPhotoTimeout so it says the lock is released only when it was acquired. The other choice, throwing or returning early on timeout, would change what users see, so I leave it out. The EndLoading calls inside try and in finally stay as they are.

A test should hold the lock, let a second call time out, and check that the semaphore's CurrentCount never goes above 1 and that no SemaphoreFullException is thrown. Other places in the project that call WaitAsync on this lock with a timeout probably need the same check.